The order export crashes with a null reference when an incoming order has no delivery address object, or when its order-source details are missing. One bad order should not break the whole export. Such orders should simply skip the delivery address or the source label and carry on.

There is a second problem. When the date setting `Data` is empty, orders already present in the ERP get processed again. Only an actual date value, not an empty one and not "0", should force an existing order to be re-exported.

When the document is built, the delivery-address block compares `clientDeliveryAddressZipCode` and `clientDeliveryAddressStreet` against `String.Empty`. It never checks whether `clientDeliveryAddress` exists at all, so an order without one throws. The source-id block below it has the same gap. Both of its branches dereference `orderDetails.orderSourceResults.orderSourceDetails.orderSourceName` directly, and the comment there even admits this is unlike the document-number check above it.

For the delivery address, I add an explicit `!= null` check on `clientDeliveryAddress` before the zip and street tests. With that, a missing address behaves like an address with empty fields and no type "3" entry is added. The existing behaviour where a null zip or street still passes the test stays as it is, as the comment describes. For the source, I switch the `IsNullOrEmpty` checks in both branches to null-conditional chains. Because a null anywhere in the chain gives null, and `IsNullOrEmpty` treats that as empty, both branches are skipped. The `string.Format` inside the first branch still dereferences the full path, but it only runs after the guard has shown the whole chain is non-null, so it can stay unchanged. I also update the comment so it matches the new code.

In the download loop, an order is processed when `check.Id == 0` or when `Data != "0"`. An empty `Data` therefore counts as "reprocess existing", which is probably not what anyone means. I require `Data` to be neither `string.Empty` nor "0". A null `Data` would still pass this test, so I need to look at how `Data` is populated to see whether that case can happen.

Tests should cover several cases: an order with a null `clientDeliveryAddress`, which should give no type "3" address and keep the billing phone; an order with a null `orderSourceResults` or `orderSourceDetails`, which should leave `ZrodloDokumentu` unset, with `OrderSourceId` both on and off; and an order that already exists (`check.Id != 0`) with `Data` set to empty, to "0", and to a real date. Only the real date should lead to processing.